The Roboocyte2 menu tests drive the main window through its first start, but they ignore any message boxes that come up along the way. When the program starts under the test host, it warns that it could not find the example script files, because those files sit next to the program and not next to the test host. The tests should assert that this warning is the only message shown during each run. That way, an unexpected error dialog in any menu flow makes the test fail instead of going unnoticed.

Every test in this class currently calls Roboocyte2AppTests.RunRoboocyte2 with a shared firstStart step and then its own steps. firstStart is a static Action<Form> that casts the first form to DlgSetDirectories and clicks buttonOK, so the default folders are taken. The tests that follow cover a new empty plate, loading a script, changing directories and options, liquid handling, and About/exit. None of them looks at what RunRoboocyte2 returns. From the way I mean to use it, RunRoboocyte2 probably returns the texts of the message boxes that appeared during the run, but I still need to check its signature before relying on that.

The gap is that a message box raised by a menu action, such as a failed save or a load error, goes unnoticed as long as the scripted steps still find their forms. One message is expected in every run: at startup the program looks for the example scripts beside its own executable. Under the test host they are not there, so "Could not find example script files" appears. Each test could assert this itself, but that would repeat the same first step and the same assertion five times.

So I want a private static Run(params Action<Form>[] steps) helper. It puts the folder-dialog click in front of the caller's steps, calls RunRoboocyte2, and asserts with Assert.Equal that the collected messages are exactly a one-element array holding that warning. Asserting exact equality rather than "contains" is the whole point, because it keeps a single expected warning from hiding a second, unexpected one. The order also matters: the directories dialog has to be the first step, since it is the first form shown on a fresh start. The firstStart field goes away and its comment moves to the helper, explaining why the one warning is allowed. Building the step array with Concat and ToArray needs System.Linq; I have to confirm that the file already imports it.

One edge case needs care. The equality check assumes the warning comes up exactly once per run and that no test deliberately triggers another message box. If a future test expects an extra dialog, it will have to call RunRoboocyte2 directly or the helper will need a parameter for expected messages. For now every existing call site just swaps Roboocyte2AppTests.RunRoboocyte2(firstStart, …) for Run(…) and keeps its steps unchanged. The constructor and the user path stay as they are.

What the tests then pin down is that each menu flow finishes with exactly the startup warning and nothing else. The warning text has to match the program's string exactly, so I should check it against the startup code. Otherwise every test in the class fails on the assertion rather than on real behaviour.